The DevExpress component's services and the report upgrader each derive from their own abstract base class. Callers fetch them through a page-break-specific locator. We want them exposed as contracts from the shared services namespace and resolved through one general service locator, so consumers no longer depend on concrete bases.

Today ReportUpgrader inherits ReportUpgraderBase. In the same way DocumentPageBreakService extends PageBreakService, DocumentUtilService extends DocumentServiceBase, and DocumentLocationService extends DocumentLocationServiceBase. Callers resolve them through PageBreakServiceLocator, which offers both Get and Services. That ties every consumer to an abstract class and to a locator whose name suggests it only handles page breaks. I am switching ReportUpgrader to implement an IReportUpgrader contract from Fentavex.TypicalManager.Services and adding that using. Its members should stay as they are. I still need to check whether ReportUpgraderBase supplied any behaviour, fields or abstract overrides that the partial parts of ReportUpgrader rely on. If it did, that code must move into the class, or the build breaks.

The sibling services move the same way. ExcelReportService keeps a local ReportServiceBase for its constants and data set, alongside its new interface. Call sites move to ServiceLocator.Get with the interface. Registration code probably has to map each interface to its implementation too. A test should pin down that the locator resolves IReportUpgrader to ReportUpgrader and that an upgrade still produces the same report definitions as before.